On the USB screens, the first prompt offers a small cancel next to OK, but choosing cancel there does not leave the screen. Cancel is only honored in a later state. Cancel should work from that first prompt, before any stick is searched, and leave without exporting. The new USB I/O test screen relies on the same behaviour.

okReleaseEvent first calls the base handler. It then leaves with a CancelScreenEventArgs only when state is State.CHECK and the OK_SMALL_CANCEL navigation has Button.SMALL_CANCEL selected. The cancel is offered on the opening prompt, where the state is probably still USB_UNKNOWN, so the condition never matches at the point where the user sees the cancel button. I'll make the check compare against State.USB_UNKNOWN instead of CHECK. I won't accept both states, because once the search has started the screen should probably run through its normal flow rather than abandon it halfway. I'll update the comment to match.

Another screen has the identical condition and needs the same change, or the two will behave differently. A test should pin down three things. In USB_UNKNOWN with SMALL_CANCEL selected, OK raises a CancelScreenEventArgs and returns without exporting. With OK selected in that state, the screen carries on. In CHECK, the cancel no longer takes this early exit.